The dashboard buttons script no longer builds, so the truck's dashboard controls (lights, wipers, hazards, indicators, camera, cruise control) are broken. It uses fields it never declares. The headlight button also seems to misbehave: one press can apply both the normal-beam and the high-beam handling. The goal is a script that builds again and moves the lights through one step per press.

This partial class uses many members it does not declare. Start reads `wt` from the Weather object, and the light logic uses `carController`. The rest of the class probably relies on a camera index, wiper state, signal timing and blink state. I'll declare them at the top of the class. The UI images that get wired in the inspector become public: Headlights, wiperButton, hazardButton, both indicators and both indicator buttons. `isWreckOrFuelOut` is also public, since other scripts probably set or read it. The runtime references, counters, flags, `ccSpeed` and `signal` stay private. I'll cache two waits of 0.5 s and 1 s for the coroutines so they don't allocate each time. The other partial classes being fixed the same way still need a look for any name clash.

In the headlight handler, the high-beam check follows the previous branch as a separate `if`. That branch turns on the Top upgrade "Light" object. The following check can then run in the same call, turn off HeadLight and Brake, and undo the step that was just taken. Making it an `else if` keeps the branches exclusive, so each press runs one case. A test should press the light button repeatedly and check that each state, including trailer lights when a trailer is attached, stays as set until the next press.